Several file-manager behaviours in the phone explorer go wrong. Expanding a folder in the tree that is not the selected one swaps the file list to that folder, so list operations silently act on the wrong place. After renaming a folder in the tree, its already-loaded subfolders still point at the old path and open to nothing. A drag started in the list but dropped somewhere other than outside the window keeps blocking later drops onto the list. A drag-out download can also be cut short by a cancel or "yes to all" left over from an earlier transfer. All of these should behave correctly.

Right now remoteFoldTree's expand handler calls ShowiPhoneFiles(e.Node, path) for any expanded node that is not selected. It needs to fetch that node's children to replace the "loading" placeholder. But ShowiPhoneFiles also adds a ".." row to lvRemoteFile and sets lvRemoteFile.Tag to the expanded path. So the list and its Tag now describe a folder the user never chose, while the tree still highlights another. The list operations work from that Tag, so copy, delete and similar actions can hit the wrong directory. I will pass false for loadlistview from the expand handler. Inside ShowiPhoneFiles I will guard the ".." row and the Tag assignment with that flag, because those two run regardless of it today. I still need to check that every other list write in that method respects the flag. The alternative is to reload the selected folder after expanding, but that costs a second phone round-trip and flickers. Leaving the list alone is simpler.

Renaming a tree folder updates only the selected node's Tag and Name. Its children were loaded under the old path and keep old-path Tags. Selecting one of them then asks the phone for a folder that no longer exists. Walking the subtree and rewriting each prefix is possible, but it is fragile, because deeper levels may hold placeholders or partial loads. I will call ShowiPhoneFiles on the renamed node with its new path. That reloads its subfolders and the list under the new name, which is correct because the renamed node is the selected one.

DropBeginer marks that the current drag started in the list view, so lvRemoteFile_DragEnter can refuse a drop of the list onto itself. Today it is cleared only on one completion path, a drag out of the window. A drag cancelled or dropped elsewhere leaves it set, and later drops onto the list are wrongly refused. DoDragDrop blocks until the drag ends, so I will clear DropBeginer right after it returns, wherever the drag ended. I will update the field's doc comment to match.

In the drag-out download, MutiDownloadFile runs while FullYesAll and cancelTransEvent may still hold values from a previous transfer. A stale cancel aborts the new download, and a stale "yes to all" carries over. The target folder is brand new, and yes is passed as true anyway, so I will reset both to false just before the call. Other transfer entry points probably reset these too, but that still needs a look.

For tests, I want to select /var/root/Media, expand its unselected Docs child, and then assert two things: the child's subfolder "Sub" is loaded, and the list rows are unchanged. For the rename, I will create Media/Old/Inner/x.txt and rename Old to New through remoteFoldTree_AfterLabelEdit. Then I will check the file moved, select the first child node, and expect the rows "..", "x.txt".